The helpers that walk the active scene hierarchy in the headless player's Program spell out the fully qualified generic enumerable type in their signatures. This is noisy and harder to read than the rest of the file. The signatures should read cleanly, and behaviour must stay exactly the same.

In Program, Active yields a game object and, recursively, its active descendants, but only when activeSelf is true. Children walks go.transform and yields each child's gameObject. Both declare their return type as System.Collections.Generic.IEnumerable<GameObject>, because the file imports System, System.Globalization, System.Linq and UnityEngine but not the generic collections namespace. The fix is to add a using for System.Collections.Generic and shorten both signatures to IEnumerable<GameObject>.

I could alias just IEnumerable instead, but a plain namespace import is the ordinary choice and fits the existing using block. The import should not clash with anything. UnityEngine has no IEnumerable type of its own, and the non-generic IEnumerable lives in System.Collections, which stays unimported, so the name resolves without ambiguity. Nothing else in the file needs to change, and behaviour is untouched, so the only test is that the file still compiles and the existing hierarchy-walking output comes out the same.